A new UI schema namespace is being added under ValmeTec.Sports.Services, and the service code that parses sports service replies stops compiling. Its short name for the Microsoft.AppEx.Sports.Schemas types now points at the wrong namespace. The code should build again and keep deserializing replies into the same reply type, with no change in how a failed or empty reply is handled.

This file sits in namespace ValmeTec.Sports.Services and refers to the reply type as Schemas.Sdi.SdiResponse through a file-level alias. The new UI tile schemas live in ValmeTec.Sports.Services.Schemas.UI. Inside the enclosing namespace, C# finds that nested Schemas namespace before it looks at the file-level alias. Both the TransformData path and the first-result check would then look for a Sdi namespace under the services namespace, which does not exist. I could write out the full Microsoft.AppEx.Sports.Schemas path at each use, or prefix it with global::. Renaming the new namespace would also work, but that pushes the fix onto new code that is meant to sit there. Renaming the alias to SportsSchemas is the smallest change, and it reads clearly. SportsEntityInfo has the same alias for IBaseSchema and needs the same rename. Other files that use the old alias under this namespace still need a look.

I also add a using for Platform.Utilities, probably because Json or a helper it relies on comes from there now. That is worth confirming. The logic stays as it is: the null, empty and first-result checks are untouched. A test should pin down that a reply with results deserializes to SdiResponse and that null or empty data still leaves the response failed.